Preset 0 in the code is labelled "Podcast Pro" in the case comment and in the note on gate thresholds. That no longer matches what the preset is called. The comments should call it "Deep Podcast" so that anyone reading the preset switch can tie case 0 to the preset users actually pick.

The switch on index gives every case a full set of compressor, gate, limiter and EQ values. Case 0 is labelled "Podcast Pro", and the explanatory comment above the switch also uses that name when it describes the AI-mode rise of 4 dB, from -32/-38 to -28/-34. The preset now goes by "Deep Podcast", so both places carry a stale label. That makes it harder to match case 0 to what users see.

The fix is only to rename the preset in those two comments. I am leaving the values alone (c_ratio 3.0, c_thr -22.0, c_out 4.5 and the rest) and also the threshold arithmetic. The user-facing preset list and any saved settings that refer to the old name probably live elsewhere, and I should check them to confirm they already say "Deep Podcast". Nothing here changes behaviour, so no test is needed.